Complex game objects that have no plain sprite set crash with a null dereference in two places. One is the render-tag lookup for the island overview. The other is the animation check. Complex objects without a plain sprite should go through both paths, using their first active sprite.

Right now, once toRender reaches 0, the render path reads this.mSprite.getContainer().mTag to get the tag. The check path does the same kind of thing: it sets isAnimated from this.mSprite.getNofFrames(-1) > 1. Both read mSprite directly. So a complex object that only carries its sprites through its complex structure, with no plain sprite set, fails on these lines. The code comments even say so. The class already has getSprite(), which presumably returns the plain sprite or falls back to the complex object's first active sprite. Routing both reads through getSprite() is the smallest fix. I don't want to force every complex object to also carry a dummy plain sprite.

I should check how getSprite() behaves when a complex object has no active sprite at all. It might return null, and then the same crash moves elsewhere. Tests should cover a complex object with no plain sprite going through the check and the first render. They should assert that the container tag and the frame-count result come from the first active sprite. For plain objects, the results should be unchanged.